In AU4x8604 and several sibling assigned units, the non-Ok readiness state that should close the files in the working and template folders before returning does not close them. That cleanup should happen for the intended state, so workbooks are not left open.

When the readiness state is not Ok, the code checks whether it equals EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders on the working and template folders. If closing fails, it traces and returns the close state. Otherwise the original state is returned. The comment above the branch describes the cleanup as applying to a Warning, so the check probably compares against the wrong enum member. The value that carries that meaning is probably EnuReadyState.None. I will make the comparison use None and leave the rest of the branch and the Ok check alone.

I could instead run the cleanup for every non-Ok state. The comments in these units say only one state closes the files, though, so I will keep that single-state gate. Changing the enum mapping itself could affect other callers.

The same one-word correction is needed in AU4x8704, 8506, 6608, 8816, 8712, 6426, 8117, 8202, 6410 and 6107. I will check whether any other unit uses the same pattern. A test should feed a None state and confirm that the files are closed and the state is returned unchanged, or that the close state is returned when closing fails. It should also confirm that Ko no longer triggers the cleanup.